When a downloaded update fails its size or SHA-256 check, the user should see the "incomplete or changed" error with the downloaded file's actual size. Today a different, confusing file error can surface instead, which hides why the update was rejected.

After downloading, the method hashes the file, then compares file.Length against offer.Bytes and the hash against offer.Sha256. On a mismatch it deletes the file and builds the InvalidDataException message by reading file.Length again. That second read happens after file.Delete(), and since FileInfo can drop its cached state on delete, it probably throws FileNotFoundException instead. The intended error and its size detail are then lost.

I will read the length once into a local before the comparison and use that value in both the check and the message. Swapping the order so the message is built before deleting would also work, but one captured value keeps the check and the reported number consistent. A hash mismatch with the correct size follows the same path and still reports that size. A test should give an offer with a wrong byte count and assert that InvalidDataException is thrown, that its message contains the real size, and that the file no longer exists. A second case should cover a wrong hash.